The bounding-box type used to compute sheet element extents is called BoundingBox4. The name hints at four dimensions, but it is a two-dimensional box of X/Y minimum and maximum. Give it a name that says so, without changing any behaviour.

Every SheetElement subclass overrides FillBounds and CollectGeometry with a BoundingBox4 parameter. In LabelItem, FillBounds expands the box to include Start.XY and End.XY, and CollectGeometry adds nothing. Elsewhere the box only takes Double2 points and exposes Min and Max with X and Y. It also serves as a plain value in intersection tests, overlap checks and bitmap area estimates. Calling it "4" misleads anyone reading these signatures. I will rename it to Bounds2D. A using alias or a thin subclass would leave the old name in the type's own definition and add one more thing to keep in sync.

Since these are overrides, the abstract declarations on SheetElement probably need the same rename, and every subclass has to change together or the overrides will not compile. That covers LabelItem, TriangleShape, both line segment classes, NodeGroup, EllipticArc, PointShape, CubicBezier, Glyph and MapRegion. Local variables and helper signatures in Intersections, ContourFile and MapRegion change too. The remaining uses across the project still need a search. Nothing about the arithmetic changes. A test should confirm that a label's bounds still span its start and end points and that CollectGeometry leaves the lists empty.